The routine that inserts crossing points between a polyline and the other lines skips crossings lying on an existing vertex, but it does so with a bare 0.001 tolerance typed in place. The "same point" tolerance should be one named, shared value so it stays consistent and is easy to adjust.

Right now, for each segment l[i-1]–l[i] and each segment of every line in inne, the code calls Przeciecie. It keeps a crossing only when x.P is not Blisko either end of the segment within 0.001, then adds it to wstawki with Milimetr(x.P). If cel is set, only the insertion nearest to it is kept. The bare 0.001 hides what it means: points closer than this count as the same point. The same idea probably appears elsewhere, so a constant typed in one place can drift from the others. I will use a named threshold, ProgTegoSamegoPunktu, in both Blisko calls. I need to make sure it exists on the partial MapView class and check its value. If it equals 0.001, behaviour stays the same.

I will not fold in other literals without thought. The 0.0005 closure check on the offset preview polyline may mean something else. I also use this pass to replace unclear local names in the drawing code, such as project, perpend, swat, etikieta and figura. A test should cover these cases: a crossing just inside the threshold of a vertex produces no insertion, a crossing just outside it produces one, and with cel set only the nearest insertion is kept.